The scripted play console lets a "touch", "click" or "drag" land on an object that is not visible at all, such as a shop item scrolled off the side of the strip. The press then happens at a point outside the screen, which no real player could reach, so the tests can pass in situations a real player could never produce. These commands should refuse any object that is not currently on the screen and say so clearly. The in-game status line should also name any popup that is covering the game, such as the tutorial or the rate menu, so a scripted player knows why taps are not getting through.

Right now `Point` finds the object by name or by its "(Clone)" name and returns `Camera.main.WorldToScreenPoint` of its position without checking anything else. The result can have a negative x or a value past `Screen.width`, and the press code uses it anyway. A shop item far along the strip can be "tapped" without ever being scrolled into view. The shop tests hide this with fixed drags such as pressing on `healthx2` and moving -200 or -300 pixels. Those numbers are guesses, not a statement of what the player has to do.

I will put the visibility check inside `Point` rather than in the command handler. Tests also call `Program.Point` directly, so a null result for "not on the screen" gives every caller the same signal. The check keeps x between 0 and `Screen.width` and y between 0 and `Screen.height`, edges included. It does not look at z, so an object behind the camera is probably not handled by this check, but the scenes here are 2D, so that is acceptable for now. The "no object named" message needs " on the screen" added, because null now also means "exists but is off-screen". The doc comment has to say the same thing.

For the status line I will look through `Engine.objects` for anything with a `Tutorialclose` component, or anything named "ratemenu(Clone)". If one is found, the line ends with " | popup " followed by its name with "(Clone)" stripped. That is only an extra format slot after the score save text, so the earlier fields stay the same.

Other code has to follow. In the shop tests the fixed pre-drags should become a helper that drags the strip until the item has a screen point, then taps it. The drag direction should depend on which side of the camera the item sits. The loop should be capped so a broken layout fails quickly instead of spinning forever. The pause test that clicks "Pause" twice probably needs another look under the stricter rule. Tests should check three things: an off-screen object gives null and the new message, a scrolled-in item can be bought, and the popup name shows up in the status line.